The bill-transfer code in the TransferData namespace uses field and parameter names that are misspelled or misleading. The field holding a GetTransferBills instance is called mGetTransferData, the BillTransfer field is mBillTranSfer with odd casing, and the business-date parameter is spelled mBuisnessDate. The same mistakes recur in the related classes, which makes the code harder to read and search. Please give these members consistent, correctly spelled names that match their types and meaning in every place they appear. Nothing the transfer does should change.

This class keeps its working objects in static fields. The one holding a GetTransferBills is named mGetTransferData, and the one holding a BillTransfer is named mBillTranSfer. Three methods use them. The timer-style method builds both objects, sets the connection strings, pulls the bills for the configured date and imports each Id. The overload taking a DateTime uses a local GetTransferBills and imports for that date. The third method imports from a typed table. Each finally block nulls the fields again. The DateTime overload's parameter is spelled mBuisnessDate.

None of this is a behaviour bug. The trouble is that the names send readers the wrong way. mGetTransferData sounds like it holds data when it actually holds the class that fetches bills. It also looks almost the same as CommonMethod.GetTransferData, which is the text setting for the business date, so the line that calls GetBillsDataByAuto reads as if it were calling the same thing twice. mBillTranSfer and mBuisnessDate are plain typos that make searching for the names unreliable. The same field names are used in TransferProcess and in the manual-operation form, so fixing them in only one class would leave the project inconsistent.

I'll rename the fields to mGetTransferBills and mBillTransfer and the parameter to mBusinessDate. I'll apply the same names in TransferProcess and in the form's field. CommonMethod.GetTransferData is a member of another class that other code reads, so I'm leaving its name alone. Renaming it would spread the change further than this cleanup needs. I'm also not folding the three methods into a shared helper, even though their bodies look alike. That would change structure along with names and make the change harder to review. This pass is names only, and every statement keeps its order and effect.

There are a few places to be careful. In TransferProcess, the DateTime overload declares a local GetTransferBills with the same name as the static field. The local then hides the field, so its finally clears only the local. I keep that local named the same as the renamed field so this hiding behaves exactly as it does now. In this class the overload uses a local called _Get and doesn't collide with anything, so it stays as it is. The renamed parameter only matters to callers that pass it by name as mBuisnessDate:. I still need to search for such callers, and I also need to check whether anything looks up these private fields by their string names. That seems unlikely but should be confirmed before the old names go away.

Alongside this, the same cleanup covers a few other misspellings in related files. The sqlStrCommon parameter businessData becomes businessDate, and in the form mPayAmountHigt becomes mPayAmountHigh and mArrarPayMethod becomes mPayMethodIds. In each case every use inside the owning class has to move along with the declaration, or the build fails. Having the compiler report any missed reference is the main safety net here.

As for testing, the most useful check is that the solution builds cleanly with no references left to the old names. After that, the transfer should run exactly as before. An automatic run for a date with bills should import the same Ids and log the same SumPayAmount line. The DateTime overload and the table-driven method should import the same bills. Each finally should still leave the static fields null.